On Mono, when the exam server tells an exam client to restart, close or uninstall, the client does not actually quit: open dialogs stay up and the main message loop keeps running. These remote instructions need to reliably end the client, so that machines can be restarted, shut down and uninstalled remotely.

Right now RestartExamMachine calls ApplicationUtil.RestartApplication directly, and CloseExamMachine and the uninstall path call Application.Exit directly. These methods run on the Remoting thread that handles the server's call, not on the UI thread. Under Windows that works, but under Mono, exiting from a foreign thread does not end the open modal dialogs or the main loop. My fix is to marshal each exit onto the UI thread by posting it through ApplicationUtil.MainSynchronContext. I use Post and not Send because the remote call should return without waiting for the application to tear itself down. In the uninstall path the ApplicationExit handler is still registered first, so ordering is unchanged.

Even with the exit on the UI thread, Mono can still send the quit message to an already-closed form while a modal loop is nested. So in the startup code, the Idle hook that calls ExitThread again after the exam form is disposed also needs a fallback: if exiting once more still leaves the loop running, it kills the process. The uninstaller also has to cope with Mono: find the console process by its command line, preload its native library, and trim only the trailing separator. Tests should cover starting the uninstaller from inside ExamClient.